Reports overstate and split figures. A cancelled work order still counts towards a vehicle's order count and total spent in the VIN report, and towards customer and vehicle revenue and visit counts in the intelligence reports, even though no work was done. In the financial report, a technician with more than one invoice in the period can appear as several separate rows instead of one combined line. Cancelled jobs should be ignored wherever history and spend are summarised, and each technician should get exactly one labour row with their hours, revenue, invoice and job counts combined.

GetVinReportAsync and VehicleIntelligence's LoadAsync both load vehicles with Include(v => v.WorkOrders) and no status filter. CustomerIntelligence does the same through Include(c => c.WorkOrders). Each one then sums TotalAmount and counts the loaded collection. So a work order with status Cancelled counts as a visit and adds its full amount to spend. The labour-parameters block in GetFinancialReportAsync groups invoices by i.WorkOrder.AssignedTechnician, which is the Staff entity itself. That is grouping by object reference. If the invoices are materialised so that each one gets its own Staff instance, which is probably the case when the query is not tracked, one technician splits into one group per invoice. The current test never catches this because it has only one invoiced job for Sam Lee.

For cancelled orders, I want to filter inside the Include with a filtered include, WorkOrders.Where(w => w.Status != WorkOrderStatus.Cancelled). Every later Sum and Count then works on the right set without my touching each projection. Filtering after load would mean repeating the condition at every aggregate, and missing one would bring the bug back. CustomerIntelligence needs a using for the models namespace so it can name WorkOrderStatus. Dropping the whole vehicle or customer when it has a cancelled order would be wrong, because the truck or customer must still appear, just without that job.

For the technician grouping, I'll group by AssignedTechnician!.StaffId and take name and staff number from the first invoice's technician. Overriding equality on Staff would change EF behaviour elsewhere, and forcing identity resolution only hides the cause, so the key should be the id.

The test seeding needs several changes. In the financial test I'll add a second completed job, "check", assigned to Sam with one labour line of 1 hour and 40, and invoice it as INV-00003 for 40. I'll also add a cancelled 999 job on the same vehicle. With two invoices, the Assert.Single calls on PartsRev and LaborRev become lookups by invoice number. LaborParams must still be Single, now with productive hours 2.5, invoiced hours 2, variance -0.5, revenue 276.25 (236.25 plus 40), and two invoices and two jobs. I'll assert RevenueAmount directly so the merged sum is pinned. The VIN row should show 3 work orders and 375.25. The archived invoice's job still counts because only its invoice is cancelled, not the work order, while the 999 job is excluded.

In the customer test I'll add a cancelled 500 job for Bob, so his figures must stay as before. In the vehicle test I'll make a cancelled 999 job on the truck. The truck then enters the database through that job instead of a standalone db.Vehicles.Add, so it must still be listed and must not pick up the 999. The existing assertions in those tests should hold unchanged. If they move, the filter is missing somewhere.

Separately, the customer summary mapping should probably derive LastVisit from the latest work order date instead of the stored column, and the remote service snapshot test needs updating to expect today's date. That sits outside this test file but belongs with the same reporting correctness work. One thing still needs a look: whether that mapping's WorkOrders collection is filtered too, or whether a cancelled order can set the last visit.